Several game behaviours are wrong, and the tests only check them loosely or work around them. While fire is held, the controller should rumble at full strength, and the rumble should stop once its time runs out. Holding a direction on the title-safe adjustment screen should move the edge one step every 0.3 seconds; today it races to the limit within seconds, which makes fine adjustment impractical. Saving settings over an existing, longer engine.ini should replace the file completely. Today the test has to delete the file first or leftover content remains.

The overheat test holds A until `OverheatRecoveryTime` goes positive, checks that no shots come during recovery, and then waits. It never checks the pad's rumble, so a rumble that never fires, or one that never stops, would pass. I want it to assert that the low-frequency motor reads 65535 while the gun is being held. After release and 20 frames, it should read 0. Then the test presses again and confirms that firing resumes. To observe any of this, the virtual pads in the fixture need a rumble callback that records the value per pad. They are currently attached with the plain `SDL_JoystickAttachVirtual` call. I'll attach them through the extended descriptor with a delegate that writes into a static array.

The title-safe test currently asserts of Y only that it grew after one second. It reaches 119 within three more seconds and returns to 0 in four, which means the area moves by far more than one step per 0.3 seconds. The intended repeat rate is one step every 0.3 s, so a one-second hold should give exactly `start.Y + 3`. Covering the full range at that pace takes much longer, so the holds grow to 40 s vertically and 65 s horizontally. Exact step counts depend on how elapsed time accumulates. A `float` dt converted with `TimeSpan.FromSeconds` can land just short of a 0.3 s boundary. The fixture's `Frame` should therefore round dt to whole ticks, so 1/60 s becomes the game's own fixed step of 166667 ticks. That keeps the count deterministic. Before pressing B to leave the screen, I'll let 20 frames pass. This is probably so that the repeat timer or the previous input state settles, and the press registers as a fresh one.

In the settings test, `ReactorIO.DeleteFile("engine.ini")` sits before the second write. It hides a real problem: writing a shorter file over a longer one probably leaves the old tail in place, and the XML then fails to deserialize. The right fix is for `WriteFile` to truncate or replace the file. Making every caller delete first is the wrong fix. Once that is done, the delete comes out of the test, so the test proves the write alone is enough. The engine settings loader also opens the file and an `XmlReader` without disposing either one. Wrapping both in `using` releases the handle, so a later rewrite of the same file does not run into an open stream.

Taken together, the tests should pin down three things. Rumble holds at full strength while firing and reaches zero after release. Held-direction steps happen at exactly the 0.3 s cadence and clamp at 119 and 199. A second, shorter save fully replaces the first.